The address and employee mapping extensions put an explicit (string) cast in front of every PS/DT field they read: address parts, the country code, personnel number, GUID and names. These casts clutter the mapping code and hide the fact that the values already convert to string. Please drop the redundant casts and keep every mapped result exactly the same.

MapFromMitarbeiteranschrift copies Anschriftenzusatz, MA_Ort, MA_Hausnr, Duevo_PLZ, MA_Strasse and the nation's Duevo_KZ onto Address, and each value goes through a (string) cast. The employee mapping casts Mitarbeiternummer before Int32.TryParse, and it does the same for MA_LOVIGuid, Vorname and Familienname. The field types probably define an implicit conversion to string, or already are strings. If so the casts add nothing, and removing them changes no behaviour. Before relying on that, I need to check the PS and DT field types. If one of them only had an explicit operator, the build would fail there rather than behave differently. A TryParse overload that accepts the field type directly could also change which conversion runs, so that needs a look too.

The country assignment keeps its guard on liefere_VerbNation and IsDefined. The empty-GUID-to-null rule and the TryParse handling of text such as "A12" stay as they are. Tests should confirm that the mapped strings are unchanged, including undefined or empty values, that a non-numeric personnel number still leaves PersonnelNumberSpecified false, and that an empty GUID still maps to null.